The release-note pages do not compile cleanly. Several partial-class files for ReleaseNotePage and ReleaseNotesPage repeat the same class attributes and declare competing constructors, and many files import namespaces they never use. The pages need to build again, each with one clear constructor, without changing how they behave.

ReleaseNotePage is spread over many partial files. This file and several others each put XamlCompilation on the class, and this one also adds XamlFilePath. Repeating a single-use attribute across partial declarations is a duplicate-attribute error. ReleaseNotesPage has the same problem, with two parts both naming ReleaseNotesPage.xaml. The comment in ReleaseNoteItemPage says that page is built in code, not from XAML, so the attributes serve no purpose. I am dropping them from every part instead of keeping them on one. Constructors clash too. This file has a parameterless one that calls InitializeComponent, and another part has an empty one that takes an optional ReleaseNotePageData. That invites ambiguity and an empty initialiser.

I am taking the constructor out of this file as well. The one remaining constructor, wherever it lives, still needs a look to confirm it calls InitializeComponent and sets the BindingContext. I am also pruning imports that are probably unused. Some may point at namespaces that no longer resolve, and I need to check each one for a dependency before removing it. A test should pin down that new ReleaseNotePage() builds its content and gets a working view model.